Every test class that drives a window keeps its own copy of the same small helpers. There is a reflection-based "click a grid cell" routine, a text-box filler and a temp-file namer, and the complaint tests have yet another private copy of the cell click. The copies differ in name and signature, so it is unclear which one to use, and a fix to one does not reach the others. I want one shared way to click a grid cell, by column name and row, that every test class uses. The complaint tests should keep behaving exactly as they do now.

Right now the complaint test class has its own private `Click(DataGridView grid, string column, int row)`. It looks up the non-public `OnCellContentClick` on `DataGridView` through reflection and invokes it with a `DataGridViewCellEventArgs` built from the column's index and the row. That is the whole reason the file imports `System.Reflection`. The customer/supplier tests have the same body under the name `ClickCell`, and so do the AMC tests. The stock tests keep a public `FormInput` class whose `ClickCell` takes a key column and a key value instead of a row index. So the same two lines of reflection exist at least four times, with two different shapes.

I want one extension, `grid.ClickCell(column, row)`, that takes a row index. Locating the row is a separate concern, and `RowWith(keyColumn, key)` handles it where a test looks a row up by value, as the stock tests do. The complaint tests already work with indices. They pass either `RowOf(form, heading)` or a literal `0`, so the index form fits them directly. I am not folding the key lookup into `ClickCell`, because that would force every caller to name a key column even when it already knows the row. The `Fill` and `NewFile` helpers move to shared places too. The customer tests then use `form.Fill(...)` and `App.NewFile(".xlsx")` instead of building their own temp path. I will still check where the shared extension class lives, so that it is visible to every test file that needs it.

In this file each call site becomes `grid.ClickCell("GrdColbtnEdit", ...)`, or `search.Find<DataGridView>("grdCustomerList").ClickCell("GrdColSelect", 0)` for the customer search dialog. The same applies to `GrdColAddWorkNotes` and both `GrdColWhatsApp` clicks. With the private helper gone, nothing here uses reflection any more, so the `System.Reflection` import goes as well.

On edge cases: `RowOf` uses `FindIndex`, which returns -1 when no row has that heading. Today that -1 goes straight into the event args. The shared helper should also pass the index through untouched rather than validate it. That keeps the edit handler seeing exactly what it sees now, and keeps the behavior the same instead of quietly changing it. The WhatsApp test clicks the same cell twice, once with the opener present and once after deleting it. It relies on each click being a fresh, synchronous `CellContentClick`, which the reflection invocation still provides. The search-dialog click runs inside `Ui.Answer`, so the dialog's grid must already be populated when the shared extension is called. That does not change.

Elsewhere, the AMC tests' private `Handle`/`Check` failure capture is going away too. Its replacement still needs a look so that errors thrown inside dialog handlers still surface. Every `FormInput.NewFile` caller has to move to `App.NewFile`. Every old three-argument `ClickCell` call has to become `ClickCell(column, grid.RowWith(...))`.

No new test is needed. The existing assertions already pin down that the shared click really raises `CellContentClick` and reaches the form's handler. In this file they check that editing a complaint loads "Amit Shah" into `cmbAssignTo` and the vehicle number into `cmboVehicleNumber`. They check that the work-notes click prompts "Enter Work notes " and shows both logs. They check that the second WhatsApp click reports "WhatsApp cannot be opened: ". If the shared helper computed the column index wrongly, or failed to invoke the handler, these would fail.